Placing pieces in the level editor writes errors to the console. Some scripts assume a running play session, with a player present, when they start. The editor should stay quiet, and a newly placed trigger system should still show its configured settings straight away.

The trigger system scripts (BridgeMain, RCMain, CarpetMain, PlatformMain, SPlatformMain) call ApplySettings unconditionally in Start. Tar's Start looks up "Player", which the editor scene probably lacks. So in the editor these paths either fail or do play-time setup that doesn't belong there. I'm guarding those Start calls with the same loadedLevelName != "Editor" check already used for the Destination sprite. That leaves a gap: a fresh brush placement in EditorController would no longer get its settings applied. So right after instantiating from Prefabs/TriggerSystems/, naming it and parenting it under TriggersParent, I'll call SendMessage("ApplySettings") on it. The placed piece then reflects its settings without relying on Start.

There are edge cases. A plain SendMessage logs an error if no receiver exists, so every prefab under that folder probably needs an ApplySettings method. That needs checking, and so does whether ApplySettings depends on anything Start would have set first. Pieces loaded through LevelLoad.LoadLevel in the editor need a look too, since their Start no longer applies settings. A test should place Tar, Spikes and FinishDoor in the editor, then play, and assert that nothing reaches stderr.